The static factory on ProgrammeStream that returns an NLayer frame decoder is named as if it makes sure a shared decoder exists. In fact it returns a new decoder on every call. Callers can read that as reuse of one decoder across streams. Rename it so the name says a fresh decoder is made each time, and update every caller.

ProgrammeStream.EnsureDecoder() just returns new MpegFrameDecoder(). Its doc comment says it gives each stream its own NLayer decoder, and that a missing NLayer.dll fails inside LoadStream's try. "Ensure" suggests idempotent, cached behaviour. A reader could then think two rebroadcast streams share decoder state, when each one gets its own. The body is already correct, so the only problem is the name. I'll rename it to CreateDecoder and keep the body and the doc comment as they are. I won't add caching: a per-stream decoder is what the comment promises, and sharing one would mix frame state between streams.

The call sites to update are the null fallback in the ProgrammeStream constructor, the rebroadcast branch of LoadStream, and the two test constructions in the ProgrammeStream tests. Nothing about behaviour changes, so the existing tests for stream playback and for the error mode on a closed port are enough once they compile against the new name. I'll also search the rest of the project for any other EnsureDecoder reference before building.